Several helpers in the PICMICROS code, such as createAddressKey and islast, first declare a default-initialised temporary, then assign it, then return it. The extra variable adds noise and hides intent. These should read as plain direct returns, with identical behaviour and no change to any signature.

Today createAddressKey declares functionReturnValue as default(string), immediately overwrites it with "K" plus Conversions.ToString(address), and returns it. islast does the same with a bool set from Strings.InStr(oldplace + 1, map, ",", VB.CompareMethod.Binary) == 0. The default initialisation is always overwritten before the return, so it never matters. I will return the expression directly. Evaluation order and results stay the same, including the ref parameter on createAddressKey, which I leave untouched so no callers need edits.

The same temp-then-return pattern appears in neighbouring classes: property getters, GetROM, get_getPicInstruction, getState, and a getStackSize getter that returns default. I am tidying those in the same pass. Because this is a pure refactor, the existing tests should pass unchanged. If islast has no coverage, one useful check is that it returns true when no comma follows oldplace and false when one does.